In the UserControlFileSCC tests, the reflective call into a private handler is written out twice. One copy sits in the shared helper, and the other is inline in the test that drives a second control instance ("bob"). I want a single way to invoke private methods on any instance, so the test reads cleanly and stays consistent.

Today the instance helper Call(method, args) looks up the non-public instance method on UserControlFileSCC and invokes it only on the fixture's scc field. The multi-user test also creates a separate control, bob, and it needs to fire buttonItemConnect_Click on that object. Because the helper is tied to scc, that test repeats the whole GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke chain inline.

I'll add a static overload that takes the target control, and have the existing instance helper forward to it with scc. That keeps every current caller unchanged and avoids a near-duplicate second helper. The bob test then calls buttonItemConnect_Click through the static overload, passing null and EventArgs.Empty. One thing to be careful about is the params array. The instance helper must pass args through as the array itself, not wrap it again. The null sender in the bob call goes in as a separate element next to EventArgs.Empty, so the array has two entries, as before. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing.